Selecting all columns with `All()` and then adding several tables one after another (for example, two `CrossJoin` calls) only brings in the columns of the first added table. Every table added while "all columns" is active should contribute all of its columns to the SELECT.

Tables can be added while `isAll` is set. When that happens, the table-collection handler adds each new table's `Columns.Schema` through `AddRange`. `AddRange` skips columns already present and clears `isAll`. So the first table added after `All()` gets its columns, and the flag is gone for the next one. In the all-columns method, the `OracleSelectAll` constructor gathers columns through the parent, probably via `AddRange` too. That means the flag's state after the call depends on that side effect rather than on what the caller asked for.

I'll leave `AddRange`'s clearing as it is, since other callers probably rely on it. Instead, I'll restore the flag where the mode is meant to continue. After `OracleSelectAll` is built, I set `isAll` to `tableForm == null`. A single-table form ends the mode, and the plain form keeps it on. In the Add branch, I set `isAll` back to true after looping over `e.NewItems`. The test should add two `Customer` tables after `All()` and expect `ID` and `NAME` from both, after the `Order` columns.